When I open an existing service visit from the visit grid, the window loads the wrong record. It looks up the visit by the service's ID instead of the visit's own ID, so it shows the wrong visit or none. Opening a row should show exactly that visit, still tied to its parent service, so staff can review and edit the right record.

Today the handler reads SERAKTSERID from the focused row of GridView2, converts it to an Integer as kayitid, and uses that one value twice: it passes it to the FrmAktServis constructor and then to frm.Eski. SERAKTSERID is the service's ID, not the visit's, so Eski gets the wrong key. The comment above it even says this is the value returned as AKTID. A service with several visits can never open anything but whatever matches the service's ID. The visit key is SERAKTID, so that is what kayitid should hold and what Eski should receive.

The constructor probably does want the parent service, so I can't simply swap one column for the other everywhere. I'll keep passing SERAKTSERID to the constructor, read straight from the row, and give SERAKTID to Eski. The null handling stays the same for kayitid: a null becomes an empty string, the conversion throws, and Msg.Hata reports it. The raw cell passed to the constructor is not checked the same way, and I still need to look at how FrmAktServis handles its argument. The comment needs rewording to match. A test should open the second of two visits under one service and confirm that both that visit's data and the right service appear.